The cost project report data loader leaks its reader and connection when anything fails partway through reading rows. A bad value or a dropped connection leaves the connection and transaction open, which can exhaust the pool and block later report calls. Cleanup should happen on every path, not only on success.

Right now the method runs cmd.ExecuteReader(), walks the rows building CostProjectReportModel objects into modellist, and only then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader is never disposed. If any of the per-row mapping throws, for example a cast on a null column or a read error, control skips the close call entirely. The connection and sqlTran stay open until something else happens to reclaim them.

I'll put the reader in a using block so it is disposed even on an exception. The read loop goes inside a try, and CloseConnection moves into a finally. I'm keeping the project's own CloseConnection helper rather than wrapping the connection in a using. It probably handles the transaction as well, so I'll check what it does before relying on it. The reader's using block has to close before the finally runs, because the reader should be disposed before the connection is closed. Exceptions still propagate to the caller unchanged, and on success the list is returned as before. A test should force a failure during row mapping and confirm that CloseConnection still runs and the exception reaches the caller.